Enemy scripts, the turret among them, drive the indicator's fade with bare integers: 0 for default, 1 for spawning, 2 for dead, 3 for the spawn-out. A reader can't tell what each number means without opening the indicator code, and a wrong value is easy to miss. The calls should name the state they request, and every enemy type should read the same way.

In the turret behaviour, setup calls indicatorScript.setFadeState(1) when spawnType is nonzero and setFadeState(0) otherwise. The death routine calls setFadeState(2). After a one-second wait it calls setFadeState(3), but only if characterState is still 2. Each number is paired with a characterState of the same value, so the two are easy to confuse. Nothing at the call site says whether 3 means "fade out" or something else. The same magic numbers are repeated in the wasp, bomb, boss-egg, queen, corpse and base enemy behaviours. The names should come from one FadeState enumeration that the indicator and all its callers share: DEFAULT, SPAWNING, DEAD, SPAWNOUT.

setFadeState still takes an int, so I cast at each call with (int)FadeState.X instead of changing the method's signature. That keeps the change small and avoids touching callers I haven't reviewed. The enum values have to match the old integers exactly, so behaviour stays the same. That mapping is worth a check, and ideally a test that asserts each member's integer value. characterState stays numeric here. Converting it the way the base class uses EnemyState could come later.